The element methods in this browser class hold host replies and outgoing requests in local variables with meaningless names such as cs, cs2, request1 and request2. One tab id variable is even called gitTabId, which has nothing to do with git. Reading the reply-checking logic means keeping track of what each of these names holds, and the detailed comments around them become harder to follow. The variables should have descriptive names that say what they hold, so the code is easier to review and maintain. The behaviour of every method must stay exactly as it is.

Each of these methods builds a request object, sends it through _webHostMessageService.SendMessageAndWaitAsync, and then inspects the returned JSON under "message", "frameId" and "response". The value that comes back is stored as cs in some methods and cs2 in others, and nothing about it is a "second" anything in most of them. The send-keys path builds a WaitLoadFunction as request1 and an ElementSendKeysFunction as request2. The highlight path reads an active-tab id into gitTabId and copies it to localTabId. None of these names tell a reader what the value is.

I plan to call the host's reply reply wherever a method has a single one that it inspects. In the highlight method there are two replies in play. One comes from the get-active-info request inside the inner block and is used only to read "tabId". The other comes from the highlight request and is checked for "complete" and errors. I name the first activeInfoReply and leave reply for the second, so the main check reads the same as in the other methods. gitTabId becomes activeTabId, since it is the id of the active tab. In the send-keys method, request1 and request2 become waitLoadRequest and sendKeysRequest, which match the WaitLoadFunction and ElementSendKeysFunction types they hold. The cs2 reply there becomes reply. I rename rather than restructure. The reply-shape checks carry subtle rules, such as a bare "complete" string versus an object, a missing frame id meaning silent return, and null versus empty string. Pulling them into a shared helper would risk changing those rules, and this work is about naming only.

Scope collisions are the main thing to check. Each method gets at most one variable named reply. In the highlight method, activeInfoReply sits in the inner block, and reply is declared later at method level, so they do not clash. The out variables response, response2, text2 and property keep their names, and none of them collides with the new ones. The discard var _ for the wait-load reply stays as it is, because its value is never read. I leave the existing comments untouched. They describe behaviour, not variable names, so they still read correctly.

Behaviour must be identical. The custom-function path still returns string.Empty for a null reply or a null "message". The rectangle still casts each double to int, toward zero. The select, highlight and send-keys paths still throw CoreBrowserException with "Frame {_frameId}: {response}" under the same conditions. The text getter and the property getter keep their order of checks. Cancellation tokens are untouched as well: defaultCancel.Token, CancellationToken.None, the wait-load token and ct all go to the same calls as before.

Since only locals change, nothing outside this file needs updating. That holds as long as nothing reflects on local names, which would be unusual, though I still want a quick search to confirm it. Compiling the project is the first real check, because any missed reference to cs or cs2 would fail the build.

For tests, I want the existing behaviour pinned down rather than anything new. That means a null reply and a null "message" both giving an empty string, and fractional coordinates being truncated. It also means a bare "complete" message returning silently from highlight, a non-"complete" string response with a frame id throwing the framed message, and a plain string message in the text getter being reported as the host's error. If those pass unchanged, the rename is sound.